When real-time monitoring is started on a port that another program already listens on, the reader demo silently fails: the listener thread dies, the button still says monitoring is on, and the real-time settings stay locked. Monitoring should stop again and the user should see why it failed.

Today the listener thread creates the socket, then calls newsock.Bind and Listen(10) on IPAddress.Any at int_realPort.Value with nothing around them. If the port is taken, Bind throws on the background thread. Nothing reports it, and the UI state set by btn_real_Click (BlgServer true, button text, gbReal disabled) is left as if monitoring were running. I wrap only Bind and Listen in a try. On failure I BeginInvoke back to the UI thread rather than Invoke, so the listener thread can end without waiting on the UI. There I call btn_real_Click to undo the state, but only if BlgServer is still set, so a user who already stopped it is not toggled back on. Then I send "监控错误，原因：" plus the exception message through AppConfig.SendMsg, and return.

The test occupies a free port with a TcpListener, then starts monitoring on it. It checks that btn_real returns to "开启监控", that the only message starts with that prefix, that BlgServer is false, and that gbReal is enabled again.